In the feedback center, saving a new suggestion or editing one behaves badly when the server call fails, for example because the sign-in has expired. A failed new suggestion shows "保存失败" styled as a success toast. A failed edit throws instead of telling the user anything. Loading more suggestions also goes wrong after a failure: the next attempt skips a page instead of retrying the one that failed. Every failure should show an error-styled message ("保存失败" for a new suggestion, "编辑失败" for an edit). After a failure the user should still be able to save or page normally.

Right now `AddSuggestion` and `UpdateSuggestion` in the view model await the `employTrainApi` calls with no exception handling. An expired token probably surfaces as an `ApiException`, and that goes straight up to the page's save handler. On the add path, the branch that shows "保存失败" passes `ToastNotificationType.Success`, so even a handled failure looks like a success. On the edit path, the page reads `isok.MessageType` and `isok.ErrorMessage` directly, with no guard.

I want both view-model methods to catch exceptions themselves, as the paging loader in this class already does. They should reset `resultFlag` to 0 before the call and record a flag when an exception occurs. For the flag I'll use a shared exception-to-flag mapping rather than copying the Unauthorized/GatewayTimeout branching again. Other view models are being brought in line so that an unrecognized HTTP status counts as 4, and a single mapping keeps that consistent. `AddSuggestion` already returns false on failure, so the page's existing else branch covers it once the toast type is fixed to Error. `UpdateSuggestion` returns a `dbApiMessage<int>`, so on an exception I'll return null. The page then has to treat null as failure and show "编辑失败", since there is no server message to display. A non-null message with a non-zero `MessageType` keeps showing `ErrorMessage`. I'm not rewriting the page to read the flag, because the existing return shapes already carry enough to pick a message.

In the suggestion paging method, the page counter has probably been advanced before the request. Every failure exit currently returns false and leaves `currentSuggestPage` advanced. That covers a non-success response, an `ApiException`, and any other exception. I'll decrement it on each of those exits so the next load asks for the same page. The success path stays as it is.

For tests, the add and edit flows should swap in a bogus bearer token, tap save, and assert "保存失败" and "编辑失败" respectively. They should then restore the token and confirm the next save still reports success. That proves a failure leaves the page usable. A paging retry check would also be worth having, if the harness can force one failed load.